Node still stores and works out focus-frame settings (the highlight option, the on-top flag, an override rect), even though no focus frame is ever drawn. This is dead weight that suggests a feature that does not exist. It should go, without breaking existing callers of Add.

Right now Add passes highlight, highlightOnTop and highlightRect through to the Node constructor. Node keeps them in fields and exposes HighlightRect and HighlightOnTop. HighlightRect returns the given rect if there is one. Otherwise it returns the control's view, or that view's ParentRect when the option is "HighlightParent" and a parent exists. Its own comments say nothing is drawn, so all of this is unused state. I'm stripping it from Node: the constant, the fields, both properties and the extra constructor parameters. Add then builds the node from just the navigation and the selectable.

I'm keeping Add's signature, optional parameters included. Many call sites probably pass highlight arguments, and removing them would mean touching every caller for no behavioural gain. The doc comment should say plainly that these arguments only describe a frame and that none is drawn. I still need to search the project for anything that reads HighlightRect or HighlightOnTop, since that would stop compiling. A test should confirm that Add still accepts all arguments and returns a node whose Selectable and Rect are as before.